When a PhotoResearchPR probe loses its serial port, because the port drops out of the Win32_SerialPort listing, the probe reports that it is disconnected. When the same port is listed again, connecting should work again without restarting the program. Today a reconnect after such a drop may fail, so users probably have to restart.

In the connection check, when the port is no longer found, the code just sets is_connect and is_open to false and relies on that to make the next call open the port again. The serial port object is not closed in that case, so its handle probably stays held, and a later attempt to open the same port can fail. The better route is to call ForceClose(), which I expect closes the port and clears both flags, so the next call starts clean. I still need to check that ForceClose really clears both flags and copes with a port that is already gone. While I am in the lookup, I will also wrap the ManagementClass and its instance collection in using blocks so that repeated polling releases them.

A test should list a fake device's port in WIN32_SERIALPORT and connect. Then it should clear the variable and check that isConnected() returns false. Then it should list the port again and assert that Connect succeeds a second time. Finally it closes the probe and resets the variable.